The per-visit party data is described three different ways. The play facts call its two numbers "alive" and "gaps" and describe the share as gaps per living party member. The relevel-pace builder calls the same numbers "solo" and "party". Both readings are wrong. The numbers are the visit's kill count and the number of those kills made in a party, and the share is the fraction of kills made in a party. I want the names and descriptions to say that consistently wherever this data passes, so that nobody reasons from a false meaning. The computed results must not change.

PlayFacts stores the party data as a dictionary of string to (int Alive, int Gaps). PartyShare returns 0 when alive is zero or less and gaps divided by alive otherwise, and the summary says "gaps per living party member". RelevelPaces.Build takes the same dictionary typed as (Solo, Party) and computes zParty / zSolo itself. C# tuple element names are not part of type identity, so the two signatures interconvert without complaint, and nothing forces them to agree. The arithmetic is the same in both places: second element over first. The labels are what is wrong. The first element is the visit's total kills and the second is its party kills, so the ratio is the share of kills made in a party. "Solo" is especially misleading, because it suggests a party-to-solo ratio that is not a share at all.

I am renaming the tuple elements to (Kills, Party) in the field, the constructor, From, and the Party accessor. In PartyShare I am renaming the locals to kills and party, and I am rewriting both doc summaries to describe kills and party kills. RelevelPaces gets the same element names and a zKills local. I am leaving the formula and the guard exactly as they are: a missing visit still yields default (0, 0), and a non-positive kill count still yields 0. I am not turning the tuple into a named record. The deconstruction call sites keep working this way, and consistent names are all that is needed. While in these files I am also renaming misleading locals elsewhere (strain, fight, gpl, cell, Q) to say what they hold.

Other producers or consumers of this dictionary probably exist, and they need a look for stale names or comments. A test should confirm that PartyShare returns party divided by kills, returns 0 for an unknown visit and for zero kills, and that the relevel rows carry the same share as before.